The contact list for a selected number ignores the minimum call count and minimum total duration settings. Contacts below either threshold still show up, both with and without extra filters applied. Only contacts that meet both minimums should be listed. Contacts with no recorded duration should count as zero duration, so a zero minimum still keeps them. This keeps the list consistent with what the user asked for.

The query groups the selected number's records by otherparty and orders them by CallCount descending. The base query and the filtered variant both bind two parameters whose names come from App.UiText.MinCallCountParameter() and MinDurationParameter(), set to minCallCount and minTotalDuration. But nothing in the SQL refers to those names, so the thresholds never apply. The comment even speaks of "two rows that follow" adding the minimums, but those rows only add the parameters and no clause uses them. So every contact comes back whatever the settings are.

The fix is a HAVING clause after GROUP BY in both query builders. It compares the CallCount alias and IFNULL(TotalDuration, 0) against the same parameter names, so the SQL and the bindings cannot drift apart. The check has to be HAVING, not a WHERE condition, because both values are aggregates. I wrap TotalDuration in IFNULL because a contact with only null durations probably gives a null sum, and null would fail the comparison even when the minimum is zero. Both paths need the same text, or the filtered result would disagree with the unfiltered one, and I'll update the comment to match. A test should check that a contact below either threshold is dropped, that one exactly at both thresholds is kept (the comparison is >=), and that a null-duration contact survives a zero minimum, in both the filtered and unfiltered queries.